In the subsidy calculation control, the explanation texts for a zero monthly subsidy ("Keine Gewährung des Zuschusses…") and for a subsidy under the 3€ minimum are set, but the status label stays hidden. Users see a 0 in the box with no reason given. Each of these explanations should be visible whenever it applies. Separately, the control's tooltip is never released when the control is disposed, and it should be.

At the start of the refresh the code hides lbVerkuerzteLZ. The comment there says only the negative-subsidy branch and the burden check make it visible again. So the texts assigned in the zero-subsidy branch and in the under-3€ branch are written into a hidden label and the user never sees them. That is the bug. The label is reset to hidden on each pass, so the simplest fix is to make each branch that sets an explanation also set Visible to true. I'll update the comment to say so. I am not removing the initial hide. Without it, an explanation from a previous calculation would stay on screen when the current values need none.

I probably need to check how the burden check later in the method combines its own text and visibility with these branches. It must not clear a message one of these branches just showed unless it replaces it. In Dispose, when disposing, the tooltip tt is never disposed. I'll dispose it next to components, since it is probably not registered in that container. A test should cover a zero subsidy and a subsidy between 0 and 3. In both the label should be visible with the matching text. For a normal subsidy the label should stay hidden unless the burden check applies.